This code refers to enum members and names in the shared LorsaLin, DhGeometrie and related libraries that no longer exist under those names, so the project does not build against the current libraries. The references need to use the libraries' current names. Behaviour should stay as intended: the value type 19 still creates an empty range, recipe paths are still recognised, 3D models still merge into the 3D collection, and external references still parse from text. Without this, no recipe code can be compiled or run.

Today the external reference code creates a default for value type 19 as a DhBereik with eBereikKategorie.Ongebonden. It takes the archive prefix from PadType.Archief, tests a model copy against DhGe3DModelType.ModelType_3DModel, and parses a reference with eItemWaardeType.ExterneReferentie. Those member names appear to be gone from the libraries, which probably now use a Dh-prefixed or renamed set: DhInt, DhString, DhBool, DhBestanden, ModelType3D, PadType.Recepten. The same kind of rename touches the recipe reader, the expression operation and the geometry operation, so I am updating each file at once rather than adding aliases.

For each old name I pick the member that now carries the intended meaning. Most are plain renames. Two need care. Ongebonden becoming DhVoldoetNiet reads like a different meaning. Archief becoming Recepten changes which directory is used as the prefix in the validity check. The comment there, and the name ReceptpArchiefNaam, still speak of the archive, and I need to confirm that the recipes path is what that check should compare against. The same applies to eBereikKategorie in the expression operation, where the comment says "string range" but the new member is DhAbsoluut. I will look at the library definitions rather than guess from names.

Before merging, I will also search the files not in this change for the remaining old names, since the compiler will only catch the ones still missing. A test should cover four things. A type-19 default is a range of the chosen category. A reference whose file name starts with the recipes relative path counts as valid even without a file on disk. A 3D model copy of the 3D type goes into Model3D. A reference string parses into a document and keeps any description.